Editing an existing warehouse issue document (havale) is never checked against the latest cost recalculation for the current fiscal year. New issues are checked. Edits should be checked the same way, so that changes dated before a completed recalculation are caught and handled.

The code reads the End_Date of the most recent row in tbl_ReC_Bah for the current fiscal year, taking the highest ID_tbl_ReC_Bah. It then only enters the comparison when ID_tbl_HV1 <= 0, which means a new document. For an edit, ID_tbl_HV1 is positive and the whole block is skipped. Inside the block there is already a branch for ID_tbl_HV1 > 0 that handles an edit failing the date check, but the outer guard makes that branch unreachable. The comment above the guard even says so.

The fix is to drop the ID_tbl_HV1 condition from the guard and keep only dtSearch.Rows.Count > 0. Then both new and edited documents go through the comparison, and the existing edit branch handles failures. This is better than copying the check into a separate edit path. I also update the comment to match.

When no recalculation row exists, behaviour stays the same. How a date equal to End_Date is treated is still up to the comparison helper.

A test should check that an edit dated before or on End_Date now reaches the ID_tbl_HV1 > 0 branch. It should also check that new issues behave as before.